When a scene's manager is built with placeholder children, only children whose component type lives in the Game.UI namespace get their own serialized references filled. Children typed from the top-level Game namespace keep null fields, so code touching them can fail. Those should be filled the same way.

Placeholders walks a component's serialized reference fields. For each one it creates a blank child GameObject named after the field, parents it under the component, and assigns the child, its transform, or a newly added component of the field's type. It then recurses into that new component only when the type is in the GameState assembly, its namespace is exactly "Game.UI", and depth is below 2. A field typed as one of the game's own components in the plain "Game" namespace gets a component whose own references stay null. Anything that later reads those references probably hits a null.

The fix is to let the recursion also accept the "Game" namespace. I am keeping the assembly check so engine and third-party components are never walked, and keeping the depth limit so nesting stays bounded. I compare namespaces exactly rather than matching a "Game" prefix, so other sub-namespaces don't get pulled in without a deliberate choice. I also need to update the comment to name both namespaces. A test should build a manager with a field of a Game-namespace component type and check that this child's reference fields are filled. It should also check that recursion still stops once depth reaches 2.